Several scripts carry misspelled private member names: the popup flag reads "Acitve", the sound manager reference reads "Mnager", the line renderer position arrays read "lint", and a local in the touch panel reads "Lenght". These typos make the code harder to search and read, and they spread as people copy them. I want these names corrected in both UI managers, the older in-game UI manager, the ball and the touch panel, so a search for "soundManager" or "linePos" finds every use. Game behaviour, sounds, guide lines and aiming must not change at all.

The in-game UI manager holds its M_SoundManager in a field named soundMnager. It assigns it from M_SoundManager.Instance next to the dataManager assignment and uses it for every click, the BGM toggle, the flag and gain sounds, the bomb loop, the score tick start and stop, the game-over sound, and stopping music before an interstitial or a rewarded video. The title UI manager has the same misspelled field with the same role. Both also declare a bool named isPopUpAcitve, and so does M_InGameUIManager1. O_Ball and O_TouchPanel each keep a two-element Vector3 array, lintPos, that feeds LineRenderer.SetPositions for the guide line. The touch panel's drag handler also has a local touchDirLenght, the scaled drag length it compares against hitAndBallDirLength.

Nothing is broken at runtime. The cost is in reading and searching. O_Ball already spells its own reference soundManager, so a project-wide search for that name misses both UI managers. "lint" reads like a tool name rather than a line, and "Acitve" and "Lenght" are easy to copy into new code. Fixing the names now keeps them from spreading.

I rename each identifier in place and change nothing else. Every member involved is private, either marked so explicitly or private by default in C#, and none carries a serialize attribute as far as I can tell. Unity therefore has no stored inspector data under these names, and scenes and prefabs should not lose any references. I deliberately leave public members alone even when they are misspelled. SettingVar.touchLeghtFix is one example: it is a setting other code refers to, and renaming it would reach beyond these files. isSeenViedo in M_InGameUIManager1 also stays as it is, to keep this change to the set of names above. A wider sweep of misspellings would be a separate task.

The rename has to be complete within each file. The in-game UI manager touches soundMnager in roughly two dozen places, including inside coroutines, and the touch panel uses touchDirLenght in both branches of its hit-versus-length test. If I miss one occurrence, the compiler catches it as an undefined name, so the risk is a build error rather than a silent fault. I also check whether isPopUpAcitve is read anywhere beyond its declaration. If it is probably unused, renaming it is still harmless, and deleting it can be a separate call. Comments that mention the old names need the same update. I should also search the rest of the project for any reflection or string lookup of these field names, though that is unlikely for private fields.

Behaviour must stay identical, and the lines around the renames show that it does. The 0.7 offset in O_Ball's guide line, the -257 layer mask and 100-unit raycast in the touch panel, the order of the BGM stop and the click sound in ClickShowVideo, and the adsCount reset are all unchanged. Only the identifiers move.

For verification, a clean compile of the project is the main check, because a leftover old name fails the build. After that, a quick play-through should cover the surfaces that depend on these members. On the title screen, the click sound and the BGM mute toggle. In game, the guide line while dragging, the ball guide line when the aim hits a layer 9 object, the gain and flag sounds, and the game-over popup. These should match what the game did before. Automated tests would add little for a pure rename, beyond confirming that the affected scripts still compile.